Two faults in the app version manager. When the version query list comes back empty, reading the version file path from its first entry crashes instead of giving the intended 417 "VersionFile doesn't exists" error. And when saving a version succeeds but the status update fails, the caller wrongly gets the save response back instead of an error.

Today VersionFilePath is taken from listOfQueries[0] without checking the count, so an empty result set throws an index error. That skips the null return that the comment describes, which the caller turns into the 417 "VersionFile doesn't exists" error. I'll guard with a Count > 0 check and fall back to null. Null with no queries then flows into that existing path, and I don't need a separate early return.

In the save branch, when the save succeeds but updateStatus fails, control falls through to `return versionInfo`. The caller then sees the save response as is, even though the status was never applied. I'll return a 417 error response built from updateStatus.Message at the end of that inner block. I'll also narrow the trailing comment so `return versionInfo` only covers a failed save.

Tests should cover an empty query list giving the 417 error, and a successful save with a failed status update giving a 417 that carries the status message.